Every faction's colour scheme hard-codes the same 355° hue for the red navigation/warning light when it builds its palette recipe. Retuning the nav red means hunting through many preset files. The nav red should be defined once and shared, so all presets keep the same signature red.

Right now each PaletteRecipe in the Adeptus Mechanicus presets passes a literal 355f as the warning hue, after the key/contrast values. Other scheme classes do the same, among them Ori, Asgard, Goa'uld, Wraith, Replicators, First Order, Mandalorian, Blood Angels, Rudimentary and the custom builder's warningHueDegrees argument. The green nav light already comes from Common.NavGreenOverride(), so the red is the odd one out. I'll add a NavRedHueDegrees constant to Common, set to 355, next to the green helper, and point every recipe at it. I won't turn it into an override helper like the green one, because the red is a recipe parameter and not a RoleOverride.

I must not touch the Blood Angels base hue of 355f. That is the hull red, which happens to equal the nav red, and its comment speaks of red's wrap at 360. Only the warning-hue argument changes. A test should check that the constant is 355 and that the generated palettes come out byte-identical to today's.